The panel cannot send the preview box to a printer because its printer drop-down is never filled, so users have no way to pick one. The smart copy progress bar should also update while copying runs in the background.

Smart copy creates a `Progress<int>` on the UI thread so that calls from inside `Task.Run` are posted back to `Progress_Bar`. The variable is typed as the concrete `Progress<int>`, whose `Report` is an explicit interface implementation. Code that calls `progress.Report(...)` on it, which the copy loop probably does, will not compile as written. I'd rather retype the variable as `IProgress<int>` than cast at every call site. The constructor and the UI-thread posting stay exactly the same.

For printing, `Printers_ComboBox` needs the names from `System.Drawing.Printing.PrinterSettings.InstalledPrinters`. I'll put this in a small helper that clears the items first, so repeated calls don't pile up duplicates. I still need to check where it gets called, probably on panel load. I also need to check that the preview-box print handler copes with no selection, or with an empty list on a machine without printers. A test should confirm that the combo box matches the installed printers after one call and again after a second call.